Every config lookup in the hotfix views passes a bare integer ID into GetGameConfigStrEx or GameConfigCategory.Instance.Get: 1000, 2001, 2002, 2003, 999, 13, 14 and others. A reader cannot tell which setting each number means, and a wrong digit compiles without complaint. The save upload and download view depends on several of these for its server URLs. Every call site should name the config entry it reads. The same entries must still be read, so that behaviour does not change.

In this view, the save check reads GetGameConfigStrEx(GameConfigCategory.Instance, 1000, 2003) to get a URL, then calls Http.Get. The upload builds its URL from (1000, 2002) plus a "?dir=" query holding entry 999 and the userId. The download joins entry 2001, entry 999 and the userId with slashes. Judging from the two-argument calls, 1000 is probably the user-server base and the second number is an endpoint under it. Entry 999 is the game id. None of this shows at the call site.

I am replacing each literal with a named GameConfigType member of the same value: userServerId, checkTimeCanUpload, upload, downData and gameId. I am not adding wrapper methods, and I am leaving GetGameConfigStrEx and its two-argument form alone, so the call shape stays the same and only the meaning becomes readable. The same work is needed in the login and register view (1001, 1002, 999), the soul shop refresh cost (13), the exchange fields (14, 15), the rebirth panel (10, 16) and the race name lists (5). Those sites mix GetGameConfigStrEx with direct Get calls, so GameConfigType has to work for both. I still need to check whether it is a class of int constants or an enum, and whether the method signatures accept it without a cast. GameConfigType also has to be visible from these namespaces.

The main risk is mapping a name to the wrong number. That would quietly break a URL, or turn a parse into 0, which lets every player pass the rebirth check. A test should assert that each named member equals its old literal, for example that userServerId is 1000 and gameId is 999. It should also check that the built upload and download URLs are unchanged for a sample config.